The log tests reset the default form instances between tests, but the modules' static SqlCeConnection fields stay open on whatever database they first reached. A log test that runs after another test class, or the other way round, can end up talking to a previous test's database. Other test classes already do their own partial or full resets, each slightly different. I want one reset, shared by all the test classes, that clears every form the tests touch and closes the modules' connections, so that test order no longer matters.

In the log test class, the private Azzera_Form sets ten default instances to Nothing: Frm_Main, Frm_Exp_Log, Frm_Call_Sugg, Frm_Qrb, Frm_Log_Att, Frm_Log_Hunt, Frm_Ins_Log, Frm_Log_Mod, Frm_Mod_Log and Frm_Mod_Log_Hu. It runs in Prepara, after closing forms at the end of a test, after the Qrb check, and after the Clear-button lambda. It never touches the static connections that the modules keep. Gestione_Test's Libera does close them, by reflecting over the SelviTro assembly for non-public static SqlCeConnection fields, but it resets a different set of forms. Rete_Test has its own Nuove_Istanze that clears only Frm_Main and Frm_Opt_Gen. So the state one class leaves behind depends on which class ran before it.

I will move one public Nuove_Istanze into the Prova_Db module. It clears the union of the forms all three classes use and runs the same reflection loop that closes the connections. Giving each class the missing pieces would keep three copies that drift apart, which is what happened here. I keep the name that Rete_Test already calls, so its call sites stay as they are and only its private copy is deleted. Gestione_Test's Libera keeps resetting the language and then calls the shared routine, and it no longer needs its SqlServerCe import. Prova_Db will probably need imports for System.Reflection and SqlServerCe; I still need to check that.

Calling Close on a connection that is already closed does nothing. A static field that is still Nothing would throw when cast and closed, so I should check whether every module sets its connection up front. A test worth having runs a log test right after a Gestione or Rete test and confirms that the log in use comes from the new database.